The dialog-opening code in the storage workbench casts each view to UserControl every time it hands the view to the container window's Show call. These casts add noise and hint at a type mismatch that doesn't exist. The calls should pass the views directly, with dialog behaviour unchanged.

Three places open a dialog in the same way: the add-aggregate, edit-storage-system-name and add-drive confirm flows. Each creates a view, sets its view model as DataContext, records the view model and container window in dialogDict, and then calls containerWindow.Show, passing the view with "as UserControl" and then the title, the icon and the view's Parent as the owner Window. The views are probably already typed as UserControl or a subclass, so the cast does nothing except hide a possible null if the type were ever different. I still need to check each variable's declared type and the parameter type of Show to confirm this.

I am dropping only these three casts and passing the views directly. The "as ImageSource" cast on the icon and the "as Window" cast on Parent stay as they are, because those types probably really do differ. If any view variable turns out to be typed as something broader than Show accepts, the build will fail and tell me. No test beyond a clean build and opening each dialog once is needed, since nothing happens differently at runtime.